Images loaded into this business entity, from a byte source and from a file, can fail later when frames or pixels are read, because the backing memory stream is closed right after loading. The stream should stay alive as long as the image and be released when the image is cleared.

Right now both load paths create a MemoryStream, call Image.FromStream on it, and then close and dispose that stream straight away. The existing comment already says GDI+ may need the stream for the whole life of an image loaded from it. Closing it early can break later frame access, pixel access or saving, probably with a generic GDI+ error. The file path reads the file into a byte array, wraps that in a MemoryStream and closes it the same way. Only the FileStream can safely be closed early.

I'll hold the stream in a private field next to _image and assign it instead of closing it. Clear already nulls _image, so it will also dispose the stream and null the field. I could copy the image into a new Bitmap and close the stream, but that can lose multi-frame data and metadata, so keeping the stream is simpler. One edge case needs checking: if a load runs without calling Clear first, the old stream may leak. A test should load from both sources, touch frames or pixels afterwards, then Clear and check nothing throws.